There are two visible bugs. In the fourth player's slot on the lobby/select screen, the red "Need N Points" warning is drawn at a different horizontal position from that player's gamertag, while the gamertag itself sits correctly. The warning should line up with the tag.

Separately, beam particles spawned in the same frame tend to get the same image variant, so they look uniform. Expired particles also linger, because only one is cleared per update. Every expired particle should be removed in the same update, and beam variants should vary.

In the draw code for camera[3], the gamertag is drawn at x 425. Both lock warnings are drawn at x 525: the model_lock one and the color_lock one. That puts the warning 100 pixels to the right of the tag for that slot. The fix is to draw both warnings at 425, keeping y at 300. I should also check the other slots' warning positions against their tags, since this probably came from copy and paste.

In move_particles, a new Random is built inside the spawn branch every time particles[i].life % 10 == 0. Random is seeded from the clock, so several spawns in one frame get the same seed and the same Next(0, 4) result. I'll create one Random before the loop and reuse it for every spawn in that pass.

When a particle's life is <= 0, it is removed and the method returns at once. That avoids index trouble, but only one expired particle goes per call, and nothing after it in the list is updated that frame. I'll remove the particle and decrement i, so the loop looks at the same index again and the rest of the list still gets processed.

Edge cases matter here. Particles appended during the pass are reached in the same pass because the bound is re-read from particles.Count() each time. A spawning particle can also expire in the same iteration. Decrementing i at 0 gives -1, which the loop's increment brings back to 0.

A test should pin down two things. First, several expired particles should all be gone after a single call. Second, particles after a removed one should still get their Update.